The Exchange calendar synchronisation job accepts the Exchange server's certificate too loosely. Any self-signed certificate whose only chain problem is an untrusted root is accepted, even when the certificate is not trusted on the machine running the job or also fails other checks such as a name mismatch. The job should accept only certificates the machine actually trusts, so administrators must trust a self-signed Exchange certificate explicitly.

Today the validation callback returns true when there are no policy errors. It goes into the chain-inspection branch whenever the RemoteCertificateChainErrors bit is set, using a bitwise test, so that branch also runs when other flags like a name mismatch are present. Inside it, a chain status of UntrustedRoot on a certificate whose Subject equals its Issuer is skipped with continue. So a self-signed certificate can be accepted even if its name does not match the host. I want two things. First, enter the branch only when chain errors are the sole policy error, using equality, so combined errors fall through to the code after the branch, which probably rejects them; that still needs a look. Second, drop the self-signed exemption so that any chain status other than NoError returns false.

I am not adding a configurable allow-list or thumbprint pinning. The simpler rule is that trust comes from the machine's certificate store. The comments need updating to say a self-signed Exchange certificate has to be trusted locally. Setup documentation probably needs the same note. Tests should cover four cases. An untrusted-root self-signed certificate returns false. Chain errors combined with a name mismatch are rejected. A chain whose statuses are all NoError under a lone chain-error flag returns true. No policy errors still returns true.